The default canvas size of 1039 by 735 is hard-coded in several places: both project constructors, plus the fallbacks used when loading a project or template file that lacks canvas values. Changing the default means hunting down every copy, and they can drift apart. There should be one shared definition of the default diagram canvas size.

Both constructors of this class set iZoom to 100 and iLienzoX/iLienzoY to 1039 and 735. A comment already warns that a change in one must be repeated in the other. The same pair of numbers also appears in the catch blocks that call setLienzo when a loaded project or template has no canvas data. That makes four copies of one fact. I'll replace the literals with CTE.DIAGRAMA_X and CTE.DIAGRAMA_Y, on the CTE class the project already has. I'd rather use the project's existing constants holder than add a private static in this class, because the loaders in other files need the same values. Zoom stays a literal 100 for now.

The values must stay 1039 and 735 exactly, so new projects and files without canvas data behave as before. A test should check that both constructors produce that canvas size. It should also check that loading a file without canvas data falls back to the same values. I should grep the project for any other stray 1039 or 735.